The story tests restart the game server by hand: they stop it, rewrite its saved state and start a second one. If an assertion fails before the last line, that second server keeps running. Other test classes now need the same restart step, so it should live in the shared server-test base and be cleaned up there. The story tests also leave two things unchecked. Reading a file from the purchase popup should record the story map as the scene to return to. A continue save pointing at a row the script does not hold should come back as not found.

The ending-purchase test plays a stage, then does the restart itself. It stops `Server`, rewrites `server.json` under `DataPath` so the stage id changes, and starts a new `GameServer.Server` on the same URL. It only stops that server on its second-to-last line, so any earlier assertion failure leaves it bound to the address. The base class now gains `Restart(from, to)`. It does the same stop, replace and start, keeps the new server, and stops it in `Dispose`. I switch this test over, drop its own `later.Stop()`, and the file no longer needs `System.IO`. The test's intent stays the same: the later server no longer lists the stage, so the endings fail with error code 7405 and the game goes back to the Opening scene.

In the file-buying test, I check the swap data once `csSumatoriReadFilePopup.OnRead` runs, before the LoadStory scene is reached. `CheckSwapData<csLoadStorySwapData>().PrevScene` should be `State.STORY_MAP`, because the load-story error handling now leaves the scene from its popup callback. Which scene the load came from matters more than it used to, so I want it asserted rather than assumed.

For continuing a story, the existing loop checks that a saved index lands on the matching row. I add the edge case: a saved index of "9" against a script of only two rows, where the last row carries a jump ("J" to "30"). The lookup should report `CurrentIndex` as -1. It should not settle on some row, such as the last row or the jump target. I still need to look at how `setContinueSceneData` walks past a jumping row, to confirm it ends on -1 and does not loop or pick the last row.